Directory searches are cached by root and filter only. So a group or user search that asks for a smaller result limit, or for different user attributes, can get back a cached result from an earlier search with other settings. Callers then see too many entries or are missing attributes. Each distinct search should get its own correct result.

Right now FindGroupsXML builds its cache key from Root, Filter and the method name, and FindUsersXML does the same. SizeLimit and attributeList are passed on to FindAll, but they never reach the key. Say a query with SizeLimit 1 runs after an unlimited one with the same filter. It gets the full cached XML, and the reverse happens too. A FindUsersXML call that asks for "mail" can be given a cached result built without that attribute. The fix is to put SizeLimit in both keys, and for users also the attribute list joined with commas, with a null list treated as empty. I build the key once in a local variable so the Get and the Set can't drift apart. The existing rule that an empty cached string counts as a miss stays as it is.

One thing remains: the same attributes given in a different order make different keys. That only costs a cache miss, not a wrong result. The test should run a limited search and then an unlimited one on the same root and filter. It should also check that a user search asking for "mail" returns mail values for all four users.